ConstructionAttachmentIdentifier values that are equal can end up with different hash codes. Equals treats a null and an empty PrefabKey, and likewise MaterialKey, as the same, but GetHashCode does not. This breaks dictionary and hash-set lookups. Equal identifiers should always hash the same.

GetHashCode combines four fields with the usual multiply-by-397 and XOR pattern. For each string it uses 0 when the field is null and the string's own hash otherwise. An empty string is not null, so it hashes through string.GetHashCode, which is probably not 0. The existing comment says Equals treats null and empty as equal for two of the keys, but the comment does not name those two. So an identifier with a null PrefabKey and one with an empty PrefabKey compare equal but hash differently. That breaks the hashing contract, and lookups in hashed collections can miss.

The fix belongs in the hash, not in Equals. Equals expresses the intended semantics. I'll map both null and empty to 0 for PrefabKey and MaterialKey with string.IsNullOrEmpty. PlacementMode and SizeKey keep their plain null check, since the comment says only two keys get the null/empty treatment. I should still confirm that in Equals. A test should build pairs that differ only by null versus empty in each of the two keys, assert they are equal with equal hashes, and check that one keyed into a dictionary finds the other.